When a scene is streamed into the Meet Spidey photo hub, its timed analytics event starts. But switching to another scene or going back to the menu does not reliably end that same event. Every started experience should be closed under its own name, so the analytics durations are accurate.

In the streaming coroutine, the FLYER case starts a timed tracker named "Flyer_Scene" and the COMIC case starts one named "PhotoExperience3". Both pass the name as a bare literal, so nothing records which experience is now running. The code that ends the tracker probably works from the photoExperience field. If that field is never updated, the end call names a stale or wrong event, and the timed event that is really running stays open.

The smallest fix is to assign photoExperience at the moment each tracker is enabled. That keeps the started name and the stored name in one expression, so they cannot drift apart. I'd rather do that than repeat the literal in a separate statement. I still need to check that every place that ends the tracker reads this field, both when switching scenes and on escape to the menu.

A test should load the comic scene, relaunch it, switch to the flyer and then press escape. It should assert that the events pair up in order: timed and endtimed for PhotoExperience3 twice, then timed and endtimed for Flyer_Scene.